LerpHandler_Float and TextFunctions are referenced by bare name throughout the game code, and that no longer resolves cleanly against the SEngine types. HubIcon and the other UI classes need to point unambiguously at the engine's lerp and text helpers so the project builds again.

HubIcon declares its lerper field as LerpHandler_Float and constructs it with new LerpHandler_Float(), relying on a using directive or the enclosing namespace to find the type. The same bare references show up in BackButton, LanguageFlag, EcolutionPages and the evolution reveal screen, and TextFunctions is used the same way in many draw methods. The engine versions live in SEngine, and the bare name probably either fails to resolve or clashes with a same-named type elsewhere in PixelDice. I'm not sure which, so I still need to check.

I'd rather write SEngine.LerpHandler_Float at each use than add a using SEngine; directive or an alias. HubIcon already derives from SEngine.GameObject in qualified form, so a directive could pull in other colliding names. This is only a name change. The SetLerp(true, -1, 0, 3f, false) slide stays the same. The check is that the solution compiles and that the tile, flag and back-button slide-ins look as they did before.